The client editor code still lives under the WelvaVan.Client namespace, while the rest of the client is moving to EasyWeb.Client. Because of this mismatch, references cross two naming schemes and are confusing to follow. Move the image filter editor parts, including the enums and their resource converters, into EasyWeb.Client so they line up with the rest of the client, and leave their behaviour unchanged.

This file declares ImageAdjustTypes and ImageOutputFormatTypes in WelvaVan.Client.Standard.Editors.ImageFilterItem.EditorWorkTab.Parts. Each enum has a TypeConverter attribute that names its resource converter by a fully qualified global:: path. The converter classes are moving to the EasyWeb namespace along with the other Parts files, so a namespace change on its own would leave those attributes pointing at types that no longer exist. The namespace line and both typeof paths therefore have to change together. I keep the fully qualified form and do not switch to plain typeof(ImageAdjustTypesResourceConverter), because it matches the sibling enum files (ColorFilterTypes, FrameKinds, FrameTypes) that get the same treatment.

The using WelvaVan.Imaging.Transform.Parameters stays as it is, since the imaging library is not part of this rename. The member order and values, with Original at 0, also stay the same. That matters because the values are probably stored in settings. A test should check that TypeDescriptor.GetConverter returns the resource converter for both enums after the move. Any resx files or designer files that embed the old type names still need a look.